The payload arrays passed to PhotonNetwork.Instantiate and read back from photonView.instantiationData go by throwaway names such as myData, myStuff, ob and a, and the names differ from file to file. Readers cannot easily see that the writer and the reader are two ends of one payload. Give them one consistent, descriptive name in every networked spawner.

In RpgRotator, InitialiseRpgRotator pulls photonView.instantiationData into a local called myData and casts slot [0] to float for SetDistanceFromCentre. CreateRpgRotator builds its array under the name myStuff, puts DistanceFromCentre in slot [0], and hands it to PhotonNetwork.Instantiate. Those two arrays are the same payload seen from each side, but nothing in the names says so. Some of the other spawners use yet other names. I'll rename both locals to instantiationData so the name matches the Photon property the data arrives in.

This is a rename only. The slot order, the float cast and the single-element array stay exactly as they are. The existing comment about slot [0] still reads correctly. The same rename has to go through SniperRotator, VortexRotator, SkyBlasterGrenade, LaunchedMine, Pun_PlayerNetworkProperties, ZombieDropShip, PickupItemCommonProperties and SpawnDropship so the convention holds everywhere. No behaviour changes, so a compile plus a spawn check that the rotator's distance still comes through is enough.